The alert callback in the SDS view models names its host parameter `gost`, which is a typo for `host`. The name is confusing to readers, and it clashes with naming elsewhere in the project. Rename it so the parameter clearly says what it holds, with no change in behaviour.

The `alert` method takes a `ch.cyberduck.core.Host` as its first argument, but the parameter is spelled `gost`. Inside the dispatcher's `Invoke` delegate it passes that value straight to `IAlertService.Alert`, together with the exception, the transcript and the window handle from `WindowInteropHelper(Window)`. The typo has no effect at runtime. It only misleads anyone reading the callback. Similar cleanup is happening in the permissions view models, where `prompt` becomes `listener` and `selectedUser` becomes `selectedUserRole`. This rename belongs to the same tidy-up.

A C# parameter name is part of the signature only for callers that use named arguments. The method probably implements a Java-side callback interface, and those callers pass arguments by position, so renaming it to `host` should be safe. I still want a quick search for any `gost:` named-argument use before I finish. The only other edit is the reference inside the lambda. No test is needed beyond a successful build, since behaviour stays the same.